The exception type we throw to ask the user for confirmation has had its constructors reworked, and the CRM modules no longer build against it. Calls that pass the dialog model, the status code or the context by parameter name fail to compile, and calls that pass a bare null as the second argument are now ambiguous. Every confirmation flow (new client, contact already in progress, seller notification, customer return, duplicating an attendance, overwriting a proposal) must compile again and still show the same dialog with the same message and code.

In this module every "needs confirmation" branch builds a BeltaroDialogConfirmationModel through ConfiguracoesComunsDeDialogo (PerguntaSimNao or DialogoOk) and throws a BeltaroException. The model goes in as the named argument confirmationModel. The model is how the front end learns which question to show, and the matching Perguntas field (ConfirmacaoClientePossuiContatoEmAndamento, NotificarVendedor, RetornoCliente) is empty until the user answers. Other modules do the same thing with different names, modeloPerguntaDialogo in one and code: 208, context: in another. So the names at the call sites already disagree, and they are tied to whatever the constructor parameters are called.

The constructor parameters have changed, so those names no longer bind. I could rename each call site to the new parameter names, but that keeps the same fragile coupling and would break again on the next rename. Passing the arguments by position leaves the message first and the dialog model second, which matches the rest of the call. For the 208 case the order stays message, empty string, code, context. The cost is that position alone now picks the overload. I need to check that a BeltaroDialogConfirmationModel in second place resolves to the overload that carries the confirmation model, and not to some generic object or context overload that would silently drop the dialog.

The same pressure shows up elsewhere. A bare null as the second argument is probably ambiguous between a reference-type overload and a nullable code overload, so those calls become (int?)null to keep the "no code" meaning. The NovoContato call also drops its named arguments. That is only correct if its parameters really run in the order contatoAmigavel, dataVenda, observacaoOrigemTrafego, sequenciaMensagem, contatoRevenda, and I still need to confirm that against its signature. Any remaining named call sites in the files not covered here need the same treatment.

A test should drive each branch with the relevant Perguntas field empty. It should assert that a BeltaroException is thrown, that the message is "Operação necessita de confirmação", and that the exception carries the same dialog model, with text such as "O registro é de um retorno de cliente?" and the right Sim/Não or OK style. The 208 path should still expose code 208, and the null-code paths should carry no code.